The fire-fading logic in the collision script uses the same fade speed in five separate branches, each with its own hard-coded literal. Any change to how fast fires fade while a player overlaps them means editing every branch by hand, and it is easy to miss one, so different fires end up fading at different speeds. The fade speed should come from one place that the class already holds, so that one edit retunes every fire consistently. At the current speed of 0.008 per second, behaviour should stay exactly the same.

Each fire branch in the collision coroutine runs the same loop. While the particle system's startColor alpha is above zero, it writes back a white colour whose alpha is reduced by 0.008f times Time.deltaTime. It then yields a WaitForSeconds of 0.001, which in practice resumes about once per frame. The comment on the first branch spells out the consequence: a fire at alpha 1 takes about 125 seconds of overlap if only one coroutine is running. The same literal is repeated in all five loops, the FireMobile1 branch and the four that follow it, before each plays its TaskP1 or TaskP3 particle system or does its follow-up work.

The problem is duplication rather than wrong arithmetic. The rate is a tuning value that lives in five copies, so nothing keeps them in step. The class probably already has a member called counter that holds this rate, 0.008. Before I rely on it I need to confirm its declaration and initial value, and check that nothing else in the class changes it in a way that would now affect the fades. The name is unclear for what is really a fade rate, but renaming it is outside this change. I will note in the first branch's comment that counter is the 0.008 rate so the 125-second figure still makes sense.

The code itself suggests an alternative: pulling the whole loop into a shared helper coroutine that takes the particle system. That would remove more duplication, but it also changes the coroutine's structure and how each branch sequences its follow-up actions. I am keeping the change narrow. I will only replace the literal with counter in every loop, so the control flow, the white colour, the 0.001 wait and the TaskP plays all stay as they are.

There are edge cases. If counter is ever zero the loop never ends, and if it is negative the alpha climbs instead of falling. Any place that sets it should keep it positive. Because the rate is multiplied by Time.deltaTime, it stays frame-rate independent just as before. As the comment hints, overlapping coroutines on the same fire still each subtract their share, so they fade it faster. The alpha can also undershoot below zero on the last step, exactly as it does now.

A test should pin down that with counter at 0.008, one step lowers alpha by 0.008 times deltaTime and a full fade from 1 takes about 125 seconds of simulated time, the same as today. It should also check that changing counter changes the fade speed in every branch, not just the first one.